The loop that copies each entry of the original MAT-file variable array into _OriginalVar works out the size of MatSave.VAR again on every pass. That is wasted work and makes the stride hard to read. The per-element stride should be computed once, and the results must stay the same.

Right now the loop over length reads each MatSave.VAR from origPtr with Marshal.PtrToStructure. On every pass it builds the address as origPtr.ToInt64() plus i times Marshal.SizeOf(typeof(MatSave.VAR)). That size is fixed for the type, so asking the marshaller again on each pass gains nothing. It also buries the fact that the array is laid out at a constant stride. I'll put the size in a local, nextOffset, declared just before the loop next to the bytes and counts setup, and multiply i by that in the address expression.

I could keep a running pointer and add the stride each pass. But keeping the product with i leaves the addressing visibly the same as now and is less likely to slip. The addition stays in Int64, and no other code uses this value. Behaviour should not change: a test that marshals a small VAR array and checks that each _OriginalVar element, including its name and rows, matches before and after should be enough.